The server and several other parts of the solution refer to enum members in FENROBEX.PowerQuality.Enums that these enums do not declare. Chart types, limit types, result types, event rule kinds, phase options, range options, display options, rule types and polynom positions are all affected, so the code using them does not build. Every name the callers use should exist in the matching enum, and nothing should change for code or stored data that already depends on the current members and their numeric values.

Today these enums hold only the members the power-quality layer itself was written against. The chart enum stops at ParametersChart. The limit enum stops at GlobalPercent. The result-source enum stops at WithoutType. The event rule enum has only the three COMP_RULE_* members. The phase enum stops at AllNumOfPhases. The enum holding None/IncludeMax/IncludeMin/IncludeBoth stops at IncludeBoth. The display-option enum stops at ShowNever, the rule-type enum at COMP_RULE_PRIREDOR_PROB, and the polynom-position enum at BelowPolynom. The server and other components refer to members beyond these, such as ScatterChart, EventLimit, NoData, RuleEventDelta, LineToNeutral, ClosedOpen, ShowWithAll, CategoryAnalysis and InsidePolynom. Every such reference is a compile error.

The same gap exists in sibling enum files in the data layer: channel and data kinds, reading modes, value statuses, aggregation types and connection and database statuses. Those are being extended in the same way. Some server files also lose using directives they no longer need. This file is my part of that work.

The fix I'm choosing is to append the missing names at the end of each enum, grouped under one comment that says the server and other parts use them. I could rename existing members to match the callers, but that would break every current reference. It would also change the names used for display and any string-persisted values; one enum's summary warns that renaming a member changes what is displayed. I could also declare the new names as aliases that share the value of an existing member, such as pointing Const at ConstLimit. That would mean asserting that two names mean the same thing, and I can't back that claim from this code. Several of the new names look like near-duplicates: CLOSE and CLOSED, Const, Constant and ConstVal, Average and AVG. I'll keep them as separate members for now and leave merging them for when their meaning at the call sites is clear.

Appending rather than inserting matters for numbering. None of the members I can see has an explicit initializer, so each existing member keeps its implicit value. For example, COMP_RULE_TIME_RANGE_TOTAL stays 2 and ParametersChart keeps whatever value it has now. Anything stored or sent as an integer therefore reads back the same. One of the enums involved is RangeEnum : byte, and its member count stays well within a byte either way.

Some edge cases need a look before I'm done. Any code that loops over Enum.GetValues, for example to fill a dropdown or build a lookup, will now see the new members. Switch statements with a default branch will route the new values there silently, and switches without one may hit an unhandled case. Members that carry a LocalizedDescription or a localization key nearby probably need matching resource entries so the new values don't show up as raw identifiers. I'll need to search for those uses rather than assume they are harmless.

For tests, I want a compile-level check that the server builds against these enums. I also want a test that pins the numeric value of every existing member, so a later reorder or insertion fails loudly. Finally, a round-trip through Enum.Parse and ToString for each new name would confirm the names match exactly what the callers spell.